Routing code has no way to ask whether a point, a cell or a brush network is reachable under the current owner assignments. It also cannot ask whether a point or line segment is covered by the root table. Callers need these as simple yes/no checks on the geometry types, with an optional tolerance for reachability. Reachability should respect owner limits, locked segment lists and the projection plane. Coverage should respect the table's enabled and locked states. Without this, each caller repeats the lookup and comparison logic, and the copies drift apart.

The routing extensions class currently holds helpers such as the rounding step that snaps a value up to a multiple of a step. Nothing in it answers reachability or coverage questions. What I need is a set of extension predicates that read shared state: the owner map in `SharedState.Instance.Owners` and the root table at `SharedState.Instance.Root.Root`.

For a point checked against an element, I build a proximity check from the point and the tolerance. The tolerance defaults to 1e-6. A null point is logged through `Logger.Warn` with the null-point message and returns true rather than failing. I then look up the owner container for the element's brush, and a brush with no entry is unreachable. If the container is a thresholded bag and any of its items is near the region, the answer is true. A locked segment list with no segments imposes no limit, so that is also true. Otherwise I project the point onto the root table's left pose. When the element is a cell, I add every edge point of its brush. Every one of these points must have some owner entry near it. A cell is reachable if either its anchor or its brush network passes. A network is reachable when all of its edge points fall within the model at the given threshold.

Coverage works off the root table, and an enabled table short-circuits to covered. A segment is covered if any row coincides with it. A point is first projected onto the table's left pose, so any offset along that plane's normal is ignored, and then it must coincide with some row. When the table is locked, the projected point must also appear among the table's cells, not just among its rows.

I could write one method that switches on runtime type. Separate overloads on `Vector3D`, `Cell`, `Network2` and `LineSegment` read better at call sites, though, and the cell overload can simply combine the other two. I capture state in small check objects passed to `Any` and `All`. That matches the helper-object style used nearby, such as `NameFilter` and `NeighborQuery`. It does mean `ProximityCheck`, `CoincidenceCheck`, `PointCoincidence`, `ListMembership` and `ModelThresholdCheck` must exist with the members I call: `IsNearRegion`, `HasItemNear`, `IsCoincident`, `IsCoincidentPoint`, `IsInItems` and `IsWithinModel`. I still need to confirm those, plus `StringTable.NullPointMessage` and the `CollectEdges` helper for brushes.

Tests should pin down several behaviours. A brush missing from the owner map gives false, and an empty locked list gives true. A thresholded bag hit returns early. For cells, one edge point far from every entry makes the point check fail even when the projected anchor is close, and then the brush check decides. An enabled table reports covered without projecting. A point offset only along the left pose's normal is still covered. In a locked table, a point that matches a row but no cell is reported as not covered.